Deleting a driver currently wipes his row and every record tied to him, so his payments vanish from the year's PIT and ZUS reports. Deleted drivers should stay out of the active list, but their pay history must remain available for reporting. Two smaller problems come with this. Additional benefits entered while a new driver is being created do not end up on that driver once he is saved. Saving from the ribbon can also store a stale bank-account warning flag, because the flag does not always match the number being saved.

Today btnDelete_Click builds a raw SQL delete against Kierowcy for the active driver's ID. If that does not throw, it calls KasujSlady, which removes everything linked to the driver. Payments, benefits and contracts all disappear. That is fine for a driver added by mistake. It is wrong for someone who worked part of the year, because the annual PIT and ZUS reports then miss his income. The cause is that deletion is physical and cascading, while the reports need the history.

I don't want to keep patching KasujSlady to spare certain tables. Knowing which rows reports depend on belongs next to the other data access in Comms. So the handler should just call Comms.UsunKierowceFull with the driver ID, modulPlacowy and the connection, and that routine marks the driver deleted instead of erasing him. The try/catch with the MessageBox stays, and so does the rest of the handler, where the first remaining driver becomes active. I should update the summary to say that payments survive. UsunKierowceFull still needs a look to confirm it leaves payments in place and keeps marked drivers out of the list. Contract handling is also being moved around: GetUmowy deletes contracts whose driver is not found. A driver marked deleted must not trigger that cleanup for his own contract.

Creating a driver has a related gap. Benefits entered before the driver has an ID are held under the placeholder driver -2. After the new driver gets his number, I read the -2 benefits with WczytajDodatkoweSwiadczenia, save them for num with ZapiszDodatkoweSwiadczenia, and delete the -2 set. Otherwise they leak into the next driver created. This has to happen before listaDodatkowychSwiadczenBiezaca is reset to an empty list. If no benefits were entered, the list should simply be empty and nothing gets written. I still need to check what the first argument (-1) and the 0 arguments mean in Comms.

On the ribbon path, the handler calls btnModify_Click or btnCreate_Click directly. Nothing re-validates the account number first, so chbOstrzezenieKonto can still reflect whatever the previous driver or an earlier edit left behind. Before each of those calls I run sprawdzNrKonta on txtNrKonta and set the checkbox from WindowNiepoprawnyNrKonta.znacznikNiepoprawnyNrKonta. The saved warning flag then always matches the saved number. After a driver is selected, I also call Porada(0) so the hint shown matches the newly active driver. What Porada shows for 0 still needs checking.

Tests should cover three things. After deleting a driver mid-year, his payments still appear in PIT and ZUS output, while he is gone from the driver list and his contract is not purged on reload. After creating a driver with benefits entered during creation, those benefits belong to the new ID and none remain under -2. Saving from the ribbon with an invalid, then a valid, account number stores the warning flag as set, then cleared.